The service-job tests, and the farm and static-data tests, sit behind compile flags and never build or run, although the types they need are now in place. Each suite also sets up the game its own way: one boots the full app object, the others only load the local database and static data or make a lone scheduler. Because they all share the same process-wide singletons, their setups would clash once they run together. All three suites should build and run by default against one common, booted game world, whichever suite runs first.

Right now ServiceJobTests is wrapped in `#if SERVICE_JOB_TESTS`, and FarmTests and DataTests have their own guards. None of them compile. ServiceJobTests has a private `Boot` that runs only once per class. It updates the local DB, registers the MainMenuScene, and builds an inactive "App" GameObject with FensalixLibs, SEManager, BGMManager, McScheduler and a disabled McAppController. It then activates the object, triggers `loadAssetList` and runs the player for 2.1 seconds. FarmTests and DataTests instead call `updateLocalDB` and `StaticDataManager.Instance.initData()` directly, and FarmTests adds its own McScheduler object.

Once the guards come off, these suites share one process and the same singletons. Their separate setups would repeat data loading and create a second scheduler. Which state a test saw would then depend on which suite ran first. So I'm moving the existing boot sequence into one shared static class with a single booted flag, and having all three suites call it. I'm not keeping three setups and trying to make each one idempotent. The full boot already loads the static data through McAppController's own setup, so DataTests and FarmTests can drop their direct `initData` calls. The farm's pet id moves from 2 to 201, matching the id the music-run test uses. Id 2 probably isn't a valid pet once the full boot has loaded the data, but I still need to confirm that against the static data.

The once-flag is a plain static bool. If xUnit runs these classes in parallel, two threads could both enter Boot, so the test collection settings still need a look. The thing to verify is that every test in all three suites passes regardless of which suite boots first. In particular, the static-data assertions should hold with only the shared boot having loaded the data.